When restoring from a file geodatabase backup, the map is pointed at a local temporary mdb first. If the backup cannot be opened, or extracting a layer fails, the map stays on that temp mdb and the user sees the wrong data. The map should return to its real data source on those failure paths as well.

Before extraction, the code repoints the focus map at the temp data.mdb through Global.setDataSource with a path and pTemp, so its layers stop reading SDE while the data is replaced. The one-argument setDataSource(ref pTemp) restores the map, but only on the successful extract path. When OpenFromFile on the FileGDBWorkspaceFactoryClass throws, the catch shows the message and leaves m_GDBwsp holding whatever it held before, and the map is left on the temp mdb. The inner catch around the extract shows ex.Message and likewise never restores. So any failure leaves the map stuck on temp data.

I add the restore call to both catches rather than using a single finally. The success path already restores at its own point, and I don't want to call it twice. I also set m_GDBwsp to null when opening fails, so a stale workspace from an earlier run is not used by later code. That later code probably needs checking to confirm it handles a null workspace. A test should force an unopenable backup path and a failing extract, then check that the map's layers point back at the original source and that m_GDBwsp is null after the open failure.